The eTiling LV100 microscope driver cannot yet work with the dia lamp, the epi shutter or the filter block cassette. Their COM wrapper classes don't expose the properties needed to check whether each accessory is mounted, or to read its state: lamp value and on/off, shutter opened, cassette position and filter blocks. We need that access so the driver can set these accessories up, read them and release them like the other LV accessories.

DiaLampClass, EpiShutterClass and FilterBlockCassetteClass are currently declared as plain, non-partial classes. Their methods are extern members bound by DispId, and the class comment says late-bound calls dispatch by that number alone. I want to add property accessors such as IsMounted, IsOn, IsOpened, Position and FilterBlocks. Editing the typelib-style declarations directly would mix hand-written members into a large generated-looking block. The companion file already handles EpiApertureStop, NDFilter, ZDrive, EpiLamp and NikonLv by declaring partial interface and partial class pairs there. So the simplest consistent route is to mark these three classes partial here. I'll do the same for IDiaLamp, IEpiShutter and IFilterBlockCassette in the interface file, then declare the extra members beside the others.

Nothing else in this file changes. The attributes, Guids and existing DispId members stay as they are, so existing callers see the same surface. The risk is in the new members. Each one has to line up with the server's dispatch identifiers, and that still needs a look when I write them. The LV100 initialization code will use them, reading IsMounted as an on/off parameter before binding the rest and releasing each COM object afterwards. A test should check that the partial declarations compile into a single type, with each new accessor resolving through its interface. On the dummy microscope side, it should check that an unmounted accessory leaves the driver disabled instead of failing.